The data-modification history only records edits made in the document's main table, so changes to its detail tables are lost. Separately, the grid setup helper makes every column read-only, so forms cannot let users tick or edit cells. Both should work.

GetDataHistory takes only ds.Tables[tableName] and emits one history row per changed field of each Modified row. When a document's DataSet also holds detail tables, edits there never reach the history. I want to walk every table in ds while still filing each entry under the document's tableName. That keeps one history per document rather than one per table, and it means callers do not need to change. The surrounding loop already skips rows that are not Modified, so added or deleted detail rows stay out, and nothing is recorded when nothing has changed. I still need to check how key1 and key2 are read from each row. A detail table may lack those columns, and that would fail or produce wrong keys. The doc comment also needs updating.

In the grid setup code, the column loop ends by setting CellActivation to NoEdit on every column. This blocks grids that are meant to be edited, such as a fee-selection list with checkboxes. Removing that line leaves the grid's default activation. Grids that relied on being read-only probably need to set that themselves, and their callers still need a look. A test should edit a detail-table row and see it in the history under tableName, and an unchanged DataSet should still give an empty result.